The App project's source files carry stale using directives for namespaces that are no longer needed or may no longer exist. This produces unused-import noise and possibly build errors or ambiguous type references. The files should import only what they use, and they should still compile cleanly.

This file imports MelreRo.FenneVex.App.SerialPort, MelreRo.FenneVex.Printer and MelreRo.FenneVex.App.Model. Nothing in it probably depends on them any more, so they only add noise. If those namespaces have been dropped or reorganised elsewhere, they could also break the build. I will remove those three directives. I will keep Common, Application, Config, Enum, MobilePay, TesseractOcr, Simulation and Controls, because they are still in use. I am not adding aliases or fully qualifying names here, since nothing in this file appears to collide.

The same cleanup runs across the App project. Some files need targeted fixes instead of plain removal. Those get an LFMessageBox alias, fully qualified SysPrintMap and QrCodeHelper references, a static import of Win32Api, and a new MobilePay import where it is now required. I still need to confirm that no type in this file resolved through the removed namespaces. The real check is that the whole solution builds without errors and without new ambiguity warnings.